The gun and walker test classes each keep private copies of the same small helpers. One finds the invisible aiming beam under the camera. Another loads a projectile prefab's component so a test can compare a spawned shot against the doubled or tripled base value. The walker tests and the shared test support also repeat the same invariant-formatted "walk x y z" command in several places. These copies can drift apart, and a new test file would have to copy them again. I want one shared set of helpers that every test uses. Test behaviour should not change.

Today GunTests and WalkerTests both declare a static AimBeam property. It takes the first "BeamgunBeam(Clone)" from Game.All and reads its BeamgunBeam component. Both classes also declare a generic Prefab<T>. It fetches a GameObject from "Assets/Prefabs/Attacks and Projectiles/" plus a key through Thundercopter.Fetch and returns a component of type T. In GunTests, AimBeam backs FacesAim, the aim-beam hit checks and the cooldown checks. Prefab feeds the shotgun pellet speed and maxSpeed assertions and the rocket speed assertion. In WalkerTests, Prefab backs the shockwave speed and cannonball damage checks. I don't see AimBeam used in the WalkerTests lines I'm working in, so its copy there is probably dead weight. Walking to a point is spelled out by hand each time: invariant-format the three coordinates into a walk command, then run "frames 1". That happens twice in WalkerTests and once inside Game's own unlock helper.

The problem is plain duplication across test files. The definitions are identical now. If one copy's path prefix or beam lookup changes and the other doesn't, the tests would silently disagree about what a prefab or the aim beam is. Game is already the static hub every test calls (Run, All, Find, Count, Near, Level), so it is the natural home.

I'll add three public static members to Game. Walk(Vector3) returns the output of Run, so tests can still assert with Assert.Contains on the HUD message. AimBeam keeps the same "first beam made" lookup, and I'll document that assumption in a summary comment. Prefab<T> keeps the same asset path prefix. Inside Game, Prefab has to qualify Fetch as WelleLor.Thundercopter, the way the existing unlock helper already does. The test classes seem to import that namespace, but Game may not. I could use extension methods or a shared base test class instead. Game is a static class, and the tests already reach everything through it, so a base class would add a second pattern for no gain.

The edge case that matters is AimBeam relying on ordering. It assumes index 0 of Game.All is the camera's beam. In the cooldown test, two more beams are instantiated before Game.AimBeam is read, and the test still expects the camera beam to come back. Moving the property doesn't change that behaviour, but I should not quietly "improve" the lookup here. Walk must keep both invariant formatting and the single "frames 1" step. Otherwise a locale with comma decimals would break the command, and the pickup assertions depend on that one frame having run.

Every call site changes. In GunTests, FacesAim and the shotgun, rocket, aim and cooldown tests switch to Game.AimBeam and Game.Prefab. In WalkerTests, the unlock tests switch to Game.Walk and the shockwave and cannonball checks to Game.Prefab. Game's own unlock helper uses Walk too. The private copies go away so nothing shadows the shared ones. I'll check whether other test files have their own versions of these helpers.

No new test is needed, since this is a refactor. The existing assertions are the spec. Pellets must be 2× the prefab speed and maxSpeed, rockets 2× rocketSpeed, the shockwave 2× speed, and the cannonball 3× damage. The aim beam must hit y≈0 when looking down and reach 1000 along forward when nothing is hit. Walking onto the pickup must still produce the unlock HUD line. If all of these still pass, the move is faithful.